The plugin code still lives under the DraroDex.Plugins.LANVIRIA namespace, but the product is now OSS. Every namespace, using directive and alias across the event monitor plugin should move to DraroDex.Plugins.OSS so that types resolve consistently, without a mix of old and new names.

This file declares DraroDex.Plugins.LANVIRIA.EventMonitorPlugin.ViewModels and imports Common.Utitlity, Domain.Classes, the AlarmItem view models and the shared ViewModels, all under the LANVIRIA root. Sibling files that are being renamed in the same pass already import DraroDex.Plugins.OSS.EventMonitorPlugin.ViewModels. If this file stays under LANVIRIA, those references break and its own imports point at namespaces that will no longer exist. So I change the namespace and the four using lines to the OSS root, with the same suffixes. I leave the misspelled Utitlity segment alone, because other files keep that spelling too.

The rename has to be total. Aliases such as Constants and ThumbnailResponses, string constants that embed the namespace such as AlarmSearchViewModel's FilePath, and probably XAML clr-namespace mappings, resource lookups and the project's root namespace all need a look. A clean build of the whole solution is the real check, and a search for "LANVIRIA" should come back empty.